Several methods store a value in a temporary variable only to return or assign it on the next line, which adds noise without adding meaning. These should be tidied so the value is returned or assigned directly, with behaviour left exactly as it is.

In RewardedVideoManager, the update loop's coroutine is kept in a local `coroutine` and copied into `_timeCoroutine` once the attach call returns. The persisted reward is likewise deserialized into `reward` and then returned. Neither local carries meaning, and the same pattern appears in the starter pack date conversion, the Parse config callback, the retention adapter lookup and the Android version getters. I want to assign or return the expression directly in each place. The existing comments stay because they explain intent, not the temporaries.

The only spot that needs thought is `_timeCoroutine`, because the loop's callback sets it to null. Assigning the result of `AttachCoroutine` straight to the field still stores it only after the call returns, which matches the old ordering. So even if the callback probably could run once during attach, the outcome is unchanged. Nothing else needs to change. A test should confirm that the reward timer still clears `_timeCoroutine` once no reward is active, and that a stored reward round-trips.